On the printed invoice, the consumption-tax amount does not line up with its right edge. It is worst when the value is wrapped in parentheses, where it drifts to the right. Separately, the "請求額￥" background label comes out in the wrong font style. Both should print correctly aligned and styled.

The consumption-tax field is right-aligned by subtracting a measured width from the anchor position, `moji * yoko`. Right now ssSize4 measures the raw `s.s4`. The string actually drawn is `temp`, which is the backslash yen prefix plus `v6.getNumStr(s.s4)`, and when the value contains "(" it is also wrapped in parentheses. The measured width is therefore too small, so the text overhangs the anchor. The moji tweak from 5050 to 4950 only partly hides this. The fix is to measure `temp` after it is fully built, using the same font5 that the draw call uses, with DATAMAX and sf as before. I am keeping the moji adjustment because the comment ties it to how the parenthesised form should be placed, and I don't want to change that layout here.

The second problem is in the block that opens font6, a bold 8pt gothic font. Inside it, "請求額￥" is drawn with font4, which leaves font6 unused and almost certainly gives the wrong style. That label should be drawn with font6. To check both fixes, print a value with and without "(" and confirm the right edge sits where it should, and confirm the label renders bold.